On devices whose locale writes numbers with a comma as the decimal separator, such as 1.000,5, numeric values the server sends as strings are misread. "2.5" does not come back as 2.5, and numbers turned into text can come out with a comma. Separately, a field whose value is an empty string reads back as the text of its numeric part instead of as empty. Reading replies should give the same values whatever the device's culture.

ToJSONFloat and ToJSONDouble fall back to System.Convert.ToDouble on jsonResult.str when the database stored the value as VarChar. That call uses the current culture, so on a comma-decimal device "2.5" is misread. The group separator is probably treated as the dot, which would give 25, or the call throws. The server always writes invariant-format numbers, so I pass CultureInfo.InvariantCulture to both conversions. The n fallback is already a number and needs nothing. ToJSONString has the same issue in the other direction, because jsonResult.n.ToString() would print "2,5". It also picks str only when it is non-empty, so an empty string field falls through to n and comes back as "0" rather than "". I'm switching the test to jsonResult.type == JSONObject.Type.STRING so that an empty string stays empty, and I'm formatting n with the invariant culture.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore it in a finally block. Under that culture it should check that the float and double read of a string field "2.5" give 2.5 and that ToJSONString on numeric 2.5 gives "2.5". It should also check that an "empty" field reads as string.Empty. The other Convert calls in this file, such as any int parsing, probably deserve a culture review too.